The people-unlock popup breaks when the popup data carries more unlocked people names than there are icon slots. The reveal animation walks past the end of the icon array. Instead it should show as many people as there are icons and quietly skip the rest.

Right now, when the popup data has the PPL_UNLOCK key, `numOfPpl` is set straight from `iconSpNames.Length`. The setup loop runs over `pplIcons.Length` and only assigns a sprite name when `i < iconSpNames.Length`, so that loop stays in range. The existing comment says the reveal step walks the first `numOfPpl` icons. With more names than icons, that count goes past the end of `pplIcons` and indexes out of range.

The smallest fix is to clamp `numOfPpl` to `Mathf.Min(iconSpNames.Length, pplIcons.Length)`. Then everything that reads `numOfPpl` stays in bounds and the reveal code does not need its own guard. The setup loop can stay as it is, because it already checks both lengths. Extra names are just dropped, and I will update the comment to say so. Whatever else reads `numOfPpl` probably needs a quick look to make sure it assumes no more than the icon count. A test should pass more names than icons and check that no exception is thrown and that exactly `pplIcons.Length` icons are revealed. A second test should pass fewer names than icons and check that only that many are revealed.